The command-line handling of the ADF handler options is broken. Registering or unregistering the ADF handlers treats the instance name as the port, so the instance given on the command line is lost. The 64-bit unregister call runs the handler tool with the instance name jammed against the port switch. Log output also corrupts paths: "C:\temp" loses its backslash-t while real tab characters stay unchanged. Handler options should keep their instance name and port, the 64-bit call should receive well-formed arguments, and the log should expand tabs without altering paths.

The argument loop decides how to read args[2] by testing args[1].ToLower().Contains("registeradf"). When that matches, args[2] is the port and args[3] is ignored. Otherwise args[2] is the lower-cased instance name and args[3] is the port. The existing comment says the test also catches unregisterADF and the two ADF handler options. Those handler options carry an instance name followed by a port, so they end up with the instance name in port and the instance name left empty. I am switching both checks to EndsWith("registeradf"). That still covers registerADF and unregisterADF, bare or with a "/" or "-" prefix, but no longer matches options that go on past "registeradf", such as the handler ones. An exact list of option strings would also work, but EndsWith keeps the prefix variants with no extra cases. The comment has to be rewritten to match.

In the 64-bit unregister path, the format string "{0} /Host:{1} {2}/Port:{3}" puts the instance name directly against "/Port:". With an empty instance name that happens to parse, but any real name corrupts the switch. It needs a space before "/Port:".

In the logger, Replace(@"\t", "    ") swaps the two characters backslash and "t" for spaces, so "C:\temp" is mangled and actual tabs are not expanded. The fix is to replace "\t", the tab character, instead.

A test should run the handler registration option with an instance name and port and check that the instance name survives. It should also confirm that a logged path containing "\t" comes out unchanged.